When the host simulates a tap or the start of a drag, scripts that read `Input` touches inside their pointer handlers find no touch. The line-up slots on Home's page react to pointer down, so tapping or dragging them does nothing useful. During these pointer events, `Input` should report a touch that has just begun at the pointer's position.

The tap helper sets up `PointerEventData` at the object's position and marks it hovered. It then calls the down, up and click handlers and their `EventTrigger` entries one after another, all in the same moment, and touches `Input` nowhere. The drag helper calls `Input.QueueTouches` with a began touch. As I read it, a queued touch only becomes current once a frame runs, which here is `Program.Run(Time.step)`, and that comes after `OnPointerDown`. So a handler such as `LineUpCardUI`'s `PointerDown` probably reads an empty touch list.

The fix is to make the touch current right away with `Input.SetTouches` before any handlers are called, using the same position as the event data. For a tap, the touch has to be cleared again with an empty `SetTouches` before `Program.Run(0.25f)`, so that later frames don't see a finger still held down. For a drag, I keep the queued touch as well, so the frame that follows still gets its began touch.

A test should check two things: tapping a filled line-up slot takes that player out, and a drag that starts on a slot reaches its begin-drag logic.